Two small methods in the graph code, `CalculateAllPaths` and `IsConnected`, store a value in a local variable only to return it on the next line. This adds noise for readers. Make them return the expression directly, with behavior staying exactly the same.

`CalculateAllPaths` builds an `AllPaths` from `this.nodes` and `this.edges` and assigns it to a local, `allPaths`, before returning it. `IsConnected` stores `GetPathDistance(startNode, endNode)` in a float `d` and then returns `d < float.MaxValue`. Neither local is used again or helps explain anything, so each method can be a single return statement. I am only touching these two spots, not reworking `GetPath` or anything else near them, so the cleanup stays small and easy to review.

Behavior must not change. The constructor arguments stay the same, and the comparison stays a strict less-than against `float.MaxValue`, so an unreachable pair reporting exactly `float.MaxValue` still reads as not connected. No signatures change, so callers are unaffected. Existing tests for connectivity and path calculation should pass as they are. A useful check is one connected pair, one unreachable pair, and a node compared with itself, whose result should match whatever the code returns today.